The field that holds the hosted help viewer is named m_appCntrGooseSim, and its doc comment calls it the container for the event-message simulator. In fact the F1 handlers use it only to host hh.exe showing the compiled help file. The misleading name makes the help logic hard to follow and easy to confuse with real simulator hosting. Give it a name and comment that match what it does, with no change in behaviour.

Today the F1 handling in ProcessCmdKey checks whether the field is non-null. If it is, it disposes the existing ApplicationContainer and closes m_helpForm, so there is never more than one help window. It then creates a new frmHelp and a new container named "appCntrUsrManl", docks it to fill, and calls HostApp with "hh.exe" and Application.StartupPath plus the .chm path and topic suffix. It adds the container to the form and shows it. A second handler follows the same pattern, and a cleanup path disposes the field and closes m_helpForm. Nothing here relates to the GOOSE simulator. The name m_appCntrGooseSim and its summary are simply wrong, and the cleanup comment still says the help form closes "only when the GOOSE simulator host exists".

I am renaming the field to m_appCntrHelp rather than adding a separate help field. A second field would keep the confusing one alive for no benefit. I'm also rewording the summary to "Application container for the help viewer." Because it is a private field, the compiler will flag any use I miss, but I still need to search the rest of the project for remaining references. The "appCntrUsrManl" control name, the null check, and the dispose-then-close order all stay as they are. The stale GOOSE wording in the cleanup comment should probably be fixed too. A test should confirm that pressing F1 twice leaves exactly one help form open and that closing the application still disposes the container.